The test helper that plays through the quick-match set-up always picks India as our team. I can't write a test that plays a match as another side, such as Sri Lanka, to check that the batsmen stand right- or left-handed as their own team says. Tests should be able to choose our team, while existing tests keep India.

Right now Play.Match goes to the menu, taps InternationalQuickMatch, and scrolls OurTeamObj to the fixed value 2. It scrolls OpponentTeamObj to 4, which the comment says is South Africa. Level and overs are already parameters, so only the two teams are hard-wired. Because of that, no test can reach a match as any other team, and the handedness check for a team like Sri Lanka can't be written.

The smallest fix follows the pattern already there: add a third optional string parameter with default "2" and concatenate it into the scroll command, just as overs is put into the slide command. Keeping the default at "2" means every existing call, such as Match("EasyGame", "1"), still plays as India with no edits. I'll also update the comment. The new test should pass "8", start the match, and assert which batsman object is shown. I'm inferring from the test I plan to write that "8" means Sri Lanka; I still need to confirm that against the team list.